The repository file in VALNEVIK.Huxley.BusinessLayer.Repositories has a using block with directives it no longer needs, including some for namespaces that may not exist any more. Trim it to what the file actually uses, so the file keeps compiling and the imports stay readable.

The file sits in VALNEVIK.Huxley.BusinessLayer.Repositories. Its using block still pulls in VALNEVIK.Huxley.Utilities.Core, VALNEVIK.Huxley.IoC.API, VALNEVIK.Huxley.Services.API.Factories.DocumentPrintout, VALNEVIK.Huxley.BusinessLayer.API.Entities and VALNEVIK.Huxley.Utilities.API. The surrounding work tidies namespaces and imports across entity files, and these five look like leftovers. If any of those namespaces is gone, or holds nothing this file refers to, the directive is noise at best and a compile error at worst. My plan is to delete just those five. I won't add fully qualified names or aliases to make up for them, because I expect every type the file uses to resolve through the imports that remain.

The part I most need to get right is type resolution. A type from one of the dropped namespaces could still be referenced somewhere, or dropping one could change which type wins an ambiguous name. I'll build the project and confirm no "type or namespace not found" errors appear. I'll also check that the ISAPICashPaymentEvent aliases still bind to the Services.API.Events types. No behaviour changes, so a clean build and the existing repository tests should be enough to pin this down.